When a returning player has an upgrade that finished while they were away, the car's stats are updated for the wrong part. For example, a completed wheel upgrade on car 0 can raise its max speed instead of changing its wheel stats. The stat change on completion should always match the part whose upgrade just finished, so that returning players get the bonus they paid for.

UpdateCarDetailOnUpgradeComplete runs after CompleteUpgrade and chooses its branch from UpgradeData.partId. Branch 0 raises max speed and adjusts max time. Branch 1 lowers max distance and wheel grip. Branch 2 adjusts pickup time based on the new level from GetUpgradeLevel(carId, 2). The problem is that UpgradeData.partId is not tied to the slot that completed. On the returning-player path it can easily hold a stale or default value, while the slot actually being checked is upgradeItem. The doc comment even states that the choice ignores the slot. The fix is to branch on upgradeItem and to update the comment to match. I still need to confirm that upgradeItem is always assigned to the completed slot before this method is called on every path that reaches it, including the in-session completion path. I also need to check whether anything else reads UpgradeData.partId on the assumption that it matches the completed part.

The test should set up a wheel upgrade (part 2) for car 0 that began long ago, then record speed and wheel grip, then go through the Service Complete and Upgrade Complete popups. After that it should assert that the level became 1, that max speed is unchanged, and that wheel grip went down. The grip check depends on the rest of the wheels branch, which probably lowers grip, but I should verify that.